The main window's code does not build. Where it recomputes the top height (endY) of each block's graphic object, it compares the block's type against a name that does not match the enumeration behind blockObject(i).type. The project needs to compile again, with the cuboid, cylinder and polygon endY cases still working as before, so that block heights stay correct for later checks.

For each block that has a graphic object, the loop sets blockgraphicobject.endY by case. A cuboid gets its height plus Ydist, both converted with returntofeetindex. A cylinder gets its height plus Ycent when vert is True, and otherwise a radius-based value plus Ycent. A polygon uses the regular polygon's height plus its base offset, and there may be further polygon cases. Any other type keeps its old endY. The three type tests compare against blockType.cub, blockType.cyl and blockType.poly. The type field is probably declared with an enumeration named CType, so those names do not resolve and the compiler stops here. Other files in this pass need similar build fixes.

I will keep the comparisons and change only the qualifier. Because CType is also a Visual Basic keyword, the enum name has to be written in brackets as [CType]. Adding an alias or renaming the enum would touch every use across the project, so I am not doing that. The nested polyType.reg test stays as it is. A test should place one cuboid, one vertical cylinder, one horizontal cylinder and one regular polygon, then check that each endY equals the converted height, or radius, plus offset. It should also check that another type keeps its previous endY.